The charm stand in the apartment, at about (100, -32) between the apple and the storage chest, should sell its one exclusive item, the lucky charm, to the player for $25. A second interaction should find the stand sold out and charge nothing. Today this buying flow is not finished and nothing checks it. Walking up and pressing interact should offer "Buy the lucky charm", add exactly one charm to the inventory and take $25 once. Shop stands are core to the economy, so this needs to work and stay working.

The buy flow lives in the BuyExclusiveFromShop state machine. It freezes for a cutscene, pops the next exclusive item from the stand's purchasable and, if the player has the gold, hands a purchase task to the global tasks and shows the sold-out look. The pieces it relies on still need writing: the purchasable that tracks which exclusive items were taken, and the task that spends the gold and adds the item. The routine also calls Freeze and Unfreeze by hand. That means every early exit, such as the chest-asset branch, must remember to unfreeze.

I am changing the freezer so it starts in its constructor with the World and ends when the `using` block disposes it. That makes every exit path unfreeze without extra code, and the now-redundant Unfreeze calls go away. The purchasable keeps a serialized count of popped items. PopExclusiveItem returns null once the stock is gone, so the second press falls through with no charge and no item. The purchase task runs later, as a global task, so it finds the item by counting back from the last one taken instead of holding the popped item. It also checks SpendGold again, so a failed spend adds nothing. The sound moves to ShopBuy, and the save and sound lookups go through SaveServices and LibraryServices.

The test starts a new game and adds $100. It walks east and then north to the stand and presses E twice. It should pin down that the prompt "Buy the lucky charm" and "Lucky charm" are printed, that exactly one charm is owned, and that gold ends at 110 − 25. That total shows a single charge even though interact was pressed twice. I also update the class summary to list the stand's position.